When painting near the edge of the canvas, the brush stamps pixels that fall outside the texture. This happens in the per-pixel loop of DrawLine. The wanted behaviour is that strokes close to a border are simply clipped: only pixels that actually lie on the texture are written. Nothing should be written beyond the edges or wrap around to the other side.

In DrawLine, the brush loop computes four mirrored coordinates around the centre point: px1/px2 horizontally and py1/py2 vertically. The only guard is on the centre pixel, px and py, and that check uses `<=` against PaintTarget.width and PaintTarget.height. So even the centre can sit one past the last valid index. The four SetPixel calls then write px1, px2, py1 and py2, which extend by i and j away from the centre. Those coordinates can go negative or reach width/height and beyond whenever the centre is within the brush radius of an edge. Depending on the texture's wrap settings, that likely wraps paint onto the opposite side or is otherwise wrong.

I'll add a small InBounds helper that checks 0 ≤ x < width and 0 ≤ y < height, and gate each of the four SetPixel calls on it separately. A single combined check would drop all four quadrant pixels whenever any one of them was out. That would leave visible holes in strokes near the edge. I'm leaving the existing centre check as it is. A test should paint a stroke at the corners (0,0) and (width−1,height−1) with a large BrushSize. It should assert that in-range pixels get BrushColor and that pixels on the opposite edge stay untouched.